Footsteps go silent and stay silent in two situations: after background music is toggled while the player walks, and after a step lands on a surface with no sound. Walking should keep producing step sounds, and steps should resume as soon as possible instead of needing the player to stop and walk again.

Right now Update calls PlayStepSound before setting routineRunning and stepping to true, and the footstep chain lives in a coroutine. ToggleMusic calls StopAllCoroutines, which kills that chain, but stepping stays true. Update then sees walking with stepping already set and never restarts the steps. The empty-surface case in the step handler has the same flaw: it returns without starting a coroutine while stepping is still true. Its own comment admits that steps stay silent until the player stops and walks again.

The simplest fix is to clear stepping in both places, so that Update's existing "walking and not stepping" branch restarts the chain on the next frame. I also move PlayStepSound after the flag assignments. Otherwise the empty-surface path would clear stepping, and Update would then set it back to true right after. With an empty surface, Update retries every frame, which is cheap. I have not checked whether routineRunning also needs resetting. A test should toggle music while walking and check that steps resume, and it should cover walking off an empty surface.